A BarnMini-22 cannot be created or loaded right now. Both adding a new one and restoring a saved one fail with a "not implemented" error. It should behave like any other SNMP device, with serial number, MIB-II values, traps and connection settings, and it should keep its saved settings.

Right now SNMPObjectBarnMini22 is a partial class holding only NewWithDefaults. Its NewWithDefaults throws NotImplementedException, and it has no Deserialize at all, so the device manager can neither create nor restore this model. Now that there is an abstract SNMPObject base, which handles detection, MIB-II, traps and the write queue, the BarnMini-22 has nothing of its own to add. The simplest fix is to make it a plain subclass. It passes the name "BarnMini-22" and the serialized input to the base constructor and then starts the detection thread, just as SNMPObjectBTF1x does.

I am not adding a matrix or any port interfaces, because this unit has none of those. NewWithDefaults hands the base an empty string, and Deserialize hands it the stored text, both using Manager.Dispatcher. The return types change from TornetraDeviceBase to the concrete class, so I should check that the factory that calls these still accepts them. Tests should check two things. First, that NewWithDefaults no longer throws. Second, that a serialized device comes back from Deserialize with its parameters intact.